Several methods in the AcCamCtrl code declare local variables at the top, initialised to null, only to copy a caught exception into them inside catch blocks and then log from the copy. Examples are ex01/ex02 here, and exAc/ex, exError/exNetError and iACEx elsewhere. The copies carry nothing the catch variable doesn't already hold, add noise to long methods, and make readers wonder whether the exception is used after the try. The wanted outcome: these catch blocks log and return codes using the caught exception directly, with no behaviour change in logging text, debug output or returned error codes.

In the download method here, ex01 and ex02 are declared as null near the top. The AdminConsoleException catch assigns aex to ex01, writes ex01.ToString() to SharedInstance.AppLog and returns ex01.ErrorCode. The general catch assigns to ex02, logs it, then returns a MakeDllRetCode built from DownloadiNihilFile. UpdateSetdataPics follows the same pattern. It sets nRet from ErrorCode, or from MakeDllRetCode with UpdateSetdataPics and ParameterErrCode. It writes a Debug.WriteLine carrying the IP, then logs. The copies are assigned and read only inside the catch that sets them, and both variables are scoped to each method. So as far as I can tell they serve no purpose, and replacing them with the catch parameter can't change what is logged or returned. Before deleting the declarations I still want to confirm that nothing in a finally block or after the try reads them. The compiler will catch any leftover use anyway.

I could keep the locals and rename them for clarity. But the code already provides a properly typed, narrower-scoped name in each catch clause, and keeping a wider-scoped duplicate is exactly what invites misuse. Using aex and ex directly is the smallest edit that removes the duplication. The same pattern appears in sibling files in this namespace (exAc/ex, exError/exNetError, iACEx), so I'll sweep those too. In one file the outer local is itself named ex while the catch parameter is e, which is confusing. Removing the local clears that up, and there I switch to e everywhere. The ((Exception)ace).ToString() cast I can leave as it is. It's harmless, and reshaping it is out of scope.

Nothing here needs a new test. The existing tests that drive these methods into both catch paths should show the same return codes and log strings, for example ErrorCode passed through for AdminConsoleException and the MakeDllRetCode value for the rest. A clean build with no unused-variable warnings is the main check.